This model class has a few spots that read awkwardly. The AES output sample-rate command calls the sample-rate conversion helper in static form instead of the usual extension-method style. Several status messages, after a backup succeeds or fails and after parameters are saved to flash, or to flash and SD, cast the auditorium's message display time to long before passing it on. I want these spots tidied so they read naturally and carry no needless conversions. Behaviour must not change: the same command text is sent and the same messages appear for the same time.

When the send flag is set, the command builder for "jsd100.sys.output_aes_ksps" appends a tab and the converted sample rate to the text. It gets that value by calling MyExtensions.ToAesSampleRate with this._aesOutputSampleRate as its argument. ToAesSampleRate is an extension method, so this._aesOutputSampleRate.ToAesSampleRate() compiles to the same call. The instance form is the normal way to write it, and it stops the class name from cluttering the string building. The ToString() call on the result stays.

The other spots all pass (long)this._auditorium.MessageDisplayTime to this._auditorium.ShowStatusMessage. They are the backup-success branch, the backup-failure path after the timeout message, and both branches of the flash-save success handling, one for SD plus flash and one for flash only. The casts are probably redundant. MessageDisplayTime is likely already long, or a narrower integer type that converts to long implicitly. Either way the compiler would pick the same overload without help. I still need to check the property's declared type and the ShowStatusMessage signatures. If MessageDisplayTime were a double or a custom type, or if an overload takes an int or double, dropping the cast would fail to compile or change which overload runs. That is the one real risk in this cleanup, and it is why I only drop the casts after confirming the types.

I'm not adding a helper or wrapping ShowStatusMessage just to hide the argument. Each call site stays as it is, minus the cast, so the status icon, resource string and ordering around the mutex release and the _backupComplete.Set() signal are untouched. The logging calls, PollStatus resets and the _disconnectAfterSaving check keep their current order.

No other code needs to change, since this is purely syntax at the call sites. A test is mostly a guard against regressions. With send set, the AES output command should produce the same text for each sample-rate value as before. The backup and save paths should still call ShowStatusMessage with the same message, icon and display time. If the project has tests that capture dispatched JSDCommand text or status-message calls, running them should be enough. Otherwise, a build that succeeds with unchanged overload resolution is the main thing to confirm.